The console walkthrough tells us little at two points. After the title screen is tapped it never prints the story dialogue that should appear. During the room tour each stop only names the audio clip that played. It should say which furniture spot the camera is on and which piece is placed there. That way a run can be checked against the intended story and layout.

Right now the walkthrough taps `scene.cover` and prints only the active screens. `DialogueDatas.Instance.lines` holds the story text, but nothing shows it. I'll print those lines joined with " / " under the screen report. I'll guard against `lines` being null, because the dialogue may not be loaded at that moment and a null join would throw. In the tour loop, a new entry in `audio.played` marks the camera arriving somewhere. Today the loop logs `audio.played[heard - 1].name`, which describes the sound, not the spot.

I'll look up the place instead. `scene.places[heard - 2]` assumes the first clip played before the tour starts, so the second clip lines up with the first place. I still need to confirm that ordering. If the first tour clip could ever be the first played, the index would go negative. For the place's label I'll probably use the existing `Name` helper in this file. I'll take the placed piece from `DataBase.Instance.GetPlacedFurniture(place.CategoryID)`. A useful check is that each tour line names the spot the camera actually moved to, together with the piece set there earlier in the run.